Changing the duration variance while a simulation is running is supposed to discard every result gathered so far. Today, though, the run that is in progress when the variance changes still finishes and its finish date is added to the freshly cleared totals. That quietly mixes old-variance results into the new statistics and graph. Results computed under a previous variance should never be counted. Separately, the first time the finish-date graph is opened, the dialog is created but never appears. It should appear at once and show any finishes already collected.

RandomScheduleStartAsync reads numericUpDownDurationVariance once, before the loop. Each pass awaits SimulateOnce on a worker thread and then calls UpdateSimulationResult on the UI thread. When the variance changes, the handler sets SimulationRun to false and zeroes TimesSimulated and the other totals. But a run is usually already in flight inside Task.Run. When its await resumes, the loop goes straight on to UpdateSimulationResult, so one stale finish lands in the cleared totals. Only after that does the while condition notice the stop. Reading the value once also means that if the user restarts before that await returns, SimulationRun is true again. The old loop then probably carries on with the old factor.

Checking SimulationRun after the await is not enough, because a quick restart makes it true again. Instead I keep a VarianceGeneration counter that the variance handler increments alongside clearing SimulationRun. Each pass captures the counter before starting. If the value differs when the run comes back, I skip the result with continue. The while condition then ends the loop, or it goes on if a restart has happened. I also move the variance read inside the loop, so each pass uses the current spinner value rather than one captured at start. The counter is only touched on the UI thread, before and after the await, so it needs no locking.

For the graph, the branch that creates FinishDateGraphDialog returns without showing it. I call Show(this), and call Redraw only when FinishDates already has entries, so an empty list is left alone. A test should change the variance while a run is pending and check that TimesSimulated and FinishDates stay empty afterwards. It should also check that a restart counts only runs made with the new variance.